Channels brought in with Import in the channel dialog are not treated like a channel added by hand. The main window does not set up file watching for them the way it does for an added channel, and the test now also expects that Start All can start them. Imported channels should be watched and startable just like one added through the dialog, however many the import brings in.

When the channel dialog reports that a channel was added, the main window moves the summary table, rebuilds the tree and creates one FileSystemWatcher. That watcher points at the In folder of the last entry in m_ChannelCol.m_Channels and is appended to m_Watcher. This assumes exactly one new channel at the end. Import currently returns DialogResult.No, so its channels never reach this path. I am changing the dialog so that Import returns Yes, since imported channels are also appended at the end. Once it does, a single watcher for the last channel is not enough: an import can append several channels, and every one needs a watcher.

The list m_Watcher appears to be kept in step with m_Channels by index. So instead of special-casing the last channel, I loop from m_Watcher.Count up to m_Channels.Count and create one watcher per channel that has none. This covers a single add and a multi-channel import alike. Setting Path can throw, for example when the folder is missing. I catch the exception and trace it, but still add the watcher, so the index alignment is not broken. The test should import an exported channel through the main window's menu, then check that the two channels match, that the status list and m_Watcher each hold two entries, and that Start All shows the imported channel as RUNNING.